When I export a layer to GsGo and then, in the same session, build a GeoSearch database from that same layer, the database gets longitude/latitude degrees instead of the layer's own map coordinates. Run alone, the builder writes the right numbers. Only the order of the two tools changes the result, so users can't trust the GeoSearch database depending on what they did first. The export should keep writing degrees to its own output. Any later tool should still see the layer's original, unprojected coordinates.

The export takes each feature's point and converts it to degrees for the .gse.xml it writes. The builder run afterwards reads the same layer and ends up with degrees too. My best guess is that the export projects the feature's geometry object in place, or leaves projection state on something shared, rather than working on a copy. Later readers in the session then inherit the projected values. I still need to confirm exactly which object is mutated, whether the point, the shape, or a spatial reference the export sets.

The fix I prefer is to have the export project a copy of the point and never touch the feature's own geometry. I could instead project back after writing, or have the builder re-read or re-project the layer. Both of those leave a window where the layer is wrong, and they risk round-off drift. They also don't protect other tools that read the layer after an export. Keeping the export free of side effects deals with the cause in one place. The export's output has to stay in degrees, so the copy still needs the same target projection the export uses today.

The test should reproduce the real sequence in one session. It adds a layer with a point at 600250, 4200030, exports it through frmExport, and then drives the builder through clsXGGeoCodeDB to match all fields and write. It should check two things. The export's stops.shp.gse.xml still has an x1 between -85.9 and -85.8. The GeoSearch database's qryaddsessions shows STOPS with X1 600250 and Y1 4200030. The layer is removed in a Finally block so a failure doesn't leak into other tests sharing the map.